The device scan code refers to service commands, dual-SIO channels, topology read types and service-mode actions by short names (such as a set-address command, a get-serial command, the second SIO channel, reading a new list, cancel, get address). The enums in the service command definitions only know the long protocol-style names, so the scan does not compile. The scan's names need to resolve to the existing values. Nothing on the wire may change.

The enums here define the protocol codes with uppercase names: the MCMD_* commands up to MCMD_GETDEVADR = 13, DUAL_SIO1 and DUAL_SIO2 with DUAL_SIO_NUMBER = 2, the TopologieReadTyp values NONE, READ_WITH_MERGE and READ_WITHOUT_MERGE, and the ACTION_* codes ending at ACTION_MCMD_USER_CANCEL = 29. The scan code is written against a different vocabulary: CMD_SetAddress and the misspelled SetAdress for set-address, GetSerial, Sio1 and S2, NewList, and for actions None, noActionNeeded, cancel, cancelAddressWriting, MeasureVoltage, SetVoltage and getAddress. None of these exist yet, so the scan does not compile. I could rewrite the scan to use the protocol names. But it is probably simpler and less risky to add alias members that are set equal to the existing members. C# allows duplicate enum values, and each alias takes the exact numeric value of its target, so the protocol stays the same. The misspelling and the odd short name S2 are kept because the scan uses them as written.

There are edge cases to keep in mind. With aliases, Enum.ToString and Enum.GetName can return either name for a shared value. Any logging or switch statement that depends on names needs a look, and a switch with case labels for both an alias and its target will not compile. DUAL_SIO_NUMBER stays at 2, and the aliases do not change that count. The action aliases sit after ACTION_MCMD_USER_CANCEL, so the note that new actions go above 29 still holds, because the aliases add no new values. Before adding NewList I also need to check that "read devices" really means READ_WITHOUT_MERGE. A test should assert that each alias casts to the same integer as its target, for example SetAdress == MCMD_SETDEVADR and S2 == 1.